The float accounts balance report's type selector does not work. It is bound to a list of KeyValuePair<long?, string>, but its display and value members name properties that do not exist on that type. As a result, the type names and the selected type id are wrong. The combo should show the type names and give back the type id as a long?.

AppLanguage.Id and AppLanguage.Name currently return the strings "Id" and "Name". They are used as ValueMember and DisplayMember for CmbSelectType, whose data source is a list of KeyValuePair<long?, string>. That type only has Key and Value, so binding cannot resolve either member. SelectedValue then cannot give back the type id as a long?. I'll keep the property names, since the form already uses them, and make them return nameof(KeyValuePair<long?, string>.Key) and nameof(KeyValuePair<long?, string>.Value). A short comment will explain why. Using nameof on the real type ties the strings to the members the compiler checks.

Other callers of AppLanguage.Id or AppLanguage.Name may rely on the old "Id"/"Name" strings, so I still need to check every usage. In the report form, DisplayMember and ValueMember have to be set before DataSource. Binding selects the first entry, and the load that selection starts reads SelectedValue. A test should check that the first item shows its name and that SelectedValue is the id as a long?.